The scanner has no system-environment or security page yet. Checks for the OS version, activation, firewall, Defender and UAC are wanted, so users can see their setup and security state. Those checks read LocalMachine registry values, so tests have to vary that registry to cover firewall-on, partially-off and off cases.

The test helper class currently holds the sample directory and exposes the wmi.ini text. Tests can rewrite that text to change WMI answers, and the security tests do this to turn Defender off. The new system and security scans also read registry values, though, such as the firewall profile EnableFirewall keys and the CurrentVersion values. WMI text edits cannot reach those. Tests therefore need to flip one LocalMachine value, run the scan, and then put the value back exactly as it was.

I'm adding a small WithRegistry helper. It opens or creates the key, remembers the old value, and then sets the new value, or deletes it when the new value is null. It runs the body and restores the old value in a finally block, deleting the value if it did not exist before. Calls can nest, which lets one test switch off one, then all three firewall profiles. As a guard, the helper first asserts that MONO_REGISTRY_PATH is set. That way it only ever writes to the registry copy the test script sets up, never a real one. Tests should check the partial and full firewall-off findings, and should confirm that after the helper returns, no firewall finding remains.